On entering a world, missions that were already completed earlier get announced as if they had just been delivered. This happens when the previous mission list exists but is still empty because the first list hasn't arrived yet. Only missions completed during the session should be announced.

`EntregasEncargo.Nuevas` compares the previous list of `VistaMision` against the current one. It returns the ids that are `Completada` now and were not completed before. The only guard is `previas is null`. When previas is an empty list, `yaCompletadas` ends up empty and every completed mission in `actuales` counts as new. That is what happens right after joining a world: the caller probably keeps an empty list until the first real list arrives. As a result, every mission finished in earlier sessions is reported as a delivery at once.

I'll widen the guard so that both null and an empty list return nothing, using `previas is not { Count: > 0 }`. I'll also extend the summary to explain why. One consequence is that a session which really did start with zero missions will never report deliveries computed from that empty baseline. That seems acceptable here. Tests should check three cases: null and empty previas both give no ids, and a non-empty previas still reports only the newly completed ones.